When a pupil drops the Round bracket from the palette into the editor, they get a single bracket and have to type the closing one by hand. It should arrive as an opening and closing pair, the way the Brace already does. That way a condition written between the brackets builds.

The round bracket glyph currently only chooses its image by direction. Nothing happens after it is inserted from the palette, so the palette's StartEnd icon stays a single icon. The drop path now calls AfterInsertedFromTable on each glyph that comes from a table. I am overriding that hook here and copying what BraceGlyph does. After calling the base, and only when the direction is StartEnd and the glyph is in a GlyphCollection, I turn this glyph into Start. Then I insert a new glyph for RoundBracketCommand(IconDirection.End) at Index + 1 through GlyphFactory, which is why the Data namespace is needed.

I keep the base call so that focus and editor opening still behave as before. The direction guard leaves brackets that are already Start or End, such as those copied or moved inside the code, alone. A test should drop a Brace and a Round bracket from the palette and check the directions read Start, End, Start, End. It should then put a condition and a Go inside an If and check that the program builds.